The workflow activity settings name their editor field kinds inconsistently. Some use Choice, others Bool, Checkbox, Name, Variable or Form for the same ideas. The result is duplicate kinds, and the editor renders the same kind of field in different ways. Settle on one vocabulary of field kinds and bring every activity's settings in line with it, so each field is shown predictably.

The settings classes for condition, switch, set/remove variable, OTP, send email, lookup, form and wait use overlapping WorkflowFieldKind names for one meaning. A true/false flag is marked Bool in some places and Checkbox in others. A variable a step writes is marked Name or Variable. A choice list is Choice. The form selector is Form. The editor probably branches on each spelling separately, so a kind can be missing from one branch and render wrongly. I'm defining WorkflowFieldKind once in Zenvavel.Framework.Core.Workflows with a single name per idea: Boolean, Enum, VariableName, FormPicker, and so on. A Default member means the kind is inferred from the property type. I then point every settings attribute at it.

In this file, ConditionSettings.Comparison becomes Enum and keeps its Options string. SwitchSettings.IgnoreCase becomes Boolean. Order values stay as they are. The old member names must not survive anywhere, so the build catches leftovers. I still need to check the editor code and any stored metadata that serialized kinds by name, since WorkflowGraphJson writes enums as strings. A test should assert that these properties report the expected kinds.